Sending a messenger message to several users publishes nothing. The loop over the recipients builds a record for each user but never stores it, so no recipient receives the message. Each recipient should get a published entry carrying the message's priority, status and send time.

Today the loop over ListUser sets FldVal to Nothing and then fills in ItemID and UserID. The next pass clears it again, so those values are thrown away. The code after the loop orders by the W(2006) field, which suggests the published table is already expected to hold rows. The simplest fix, and the one that keeps the existing per-user structure, is to finish building the record inside the loop and insert it into ASP_MessengerMessagesPublished on each pass. A separate bulk write afterwards would need the users collected again for no gain.

Each record gets W(2006) left as Nothing, Wichtigkeit set from Prioritaet, the W(2082) field set from Status, and Zeitpunkt set from GetSystemTime(). I pass the same type argument, W(7001), as the UserID field for the first three, and W(7006) for the time. W(2006) also drives the ordering after the loop; what it means exactly is unclear and needs a look. The two flags passed to Table_RecInsert also need checking against how other callers insert records. Because FldVal is reset at the top of every pass, no field carries over between recipients. A test should send to several users and check that there is exactly one row per user. Each row should have the right ItemID and UserID, the given priority and status, and a current timestamp.